The shear tests carry their own copies of the helpers that click "Run wind data analysis" while answering dialogs and that read a cell from a named sheet. The start tests have identical copies. Only one copy should exist, so that the two suites cannot drift apart.

ShearTests declares private shared Run and Cell functions. Run opens a Dialogs scope with the given answers, clicks "Run wind data analysis" and returns the prompts seen. Cell reads a value from the active workbook by sheet name, row and column. StartTests has the same two functions, also private, so neither class can use the other's copy. I am keeping the StartTests copies as the single source. I am raising them to Friend Shared, which keeps them inside the test assembly, rather than moving them into a new helper module. Then ShearTests can drop its copies and import WindRoseTests.StartTests, so unqualified calls to Run and Cell still resolve.

One thing still needs a look: whether any other name in ShearTests, such as its Sheets helper or its local setup function, clashes with a member that StartTests now exposes. The bodies stay the same, so behaviour does not change. The existing shear tests passing unchanged is the check that the calls resolve correctly. No new test is needed.